The Units module is split over several partial files, and each file declares its own conversion constants at the top. Flow-rate, energy-rate, mass-flow, pressure, density and miscellaneous factors are scattered across these files, and at least one name, CM2PS_TO_CSTOKE, is declared in two of them. That is a duplicate member of one module, which breaks the build. The conversion constants should each be defined once, in one place, so the Units code compiles again. Every conversion must give exactly the same numbers as before.

The top of this partial file declares two blocks of constants for the Units module. The first holds volumetric flow factors to ft3/s for per-minute, per-hour and per-day units, plus UK gallons per second: metric, litre, cubic inch, US and UK gallon, barrel and acre-foot. The second holds energy-rate factors to Btu/s. Their doc comments explain that each per-minute, per-hour and per-day value is a per-second factor, from Convert_To_CFS for flow, divided by 60, 3600 or 86400. Most are Private. GPM_TO_FT3PS and BPH_TO_FT3PS are Friend, so code outside Units probably uses them. The enthalpy routines that follow stay as they are.

The cause is structural. In VB a partial module is one type, so a Private Const in one partial file clashes with a constant of the same name in another. CM2PS_TO_CSTOKE is declared in two sibling Units files, as 100.0# in one and 100 in the other. That duplicate declaration is a compile error. Other constants, such as PA_TO_PSI, YEAR_TO_HR and the KG*_TO_LBMPS family, are also spread across separate partials with no single home. Deleting only the second CM2PS_TO_CSTOKE would fix the immediate error but would leave the layout that caused it. So I am taking the per-file constant blocks out of this file and its siblings, and I plan to declare every conversion constant once in a single place within Units.

The important details when moving them are visibility and exact values. GPM_TO_FT3PS, BPH_TO_FT3PS and PA_TO_PSI are Friend, and each needs to remain Friend, with its name unchanged, wherever it lands. Callers elsewhere in the project need a look to confirm they still resolve. The values must carry over at full precision, for example 0.5885778333333334 for M3PM and 12.1 for ACREFTPH, not the rounded numbers in the comments. For CM2PS_TO_CSTOKE, 100.0# and 100 are the same Double, so merging them changes nothing. The explanatory comments about dividing by 60, 3600 and 86400 should move with the constants, because they are the only record of where those numbers come from. The YEAR_TO_HR note that 8760 ignores leap days should move too.

Something else needs attention in the same area. The mass-flow file's unknown-unit message boxes use RENVEVIAAppName as the title, and these need to use AFTAppName instead; whether the old name is still defined anywhere still needs a look. This file leaves a couple of blank lines where the blocks were. That is harmless, though tidying them is reasonable. The mass-flow file also drops DAY_TO_SEC, so any remaining reference to it has to find the single declaration.

A test should first confirm that the project builds with no duplicate-member errors. It should then pin a sample of conversions across units to their previous outputs: acre-ft/hour to ft3/s at 12.1, m3/min at 0.5885778333333334, US gpm, UK gallon per day, kcal/hour to Btu/s, kg/h to lbm/s, Pa to psi and cm2/s to centistokes. It should also check that a Friend constant such as GPM_TO_FT3PS is still usable from outside the Units module.